Several input-setting enums (input type check, other check type, initial value for head and row) carry extra members that exist only because the old-format converter (MLConvert) refers to them. They are not real options, and they make these types claim values that the product does not support. These enums should hold only the real settings, and conversion should still produce valid values.

Today each of these enums ends with a block of members under the comment "旧形式ファイル変換（MLConvert）が使う名前". The input type check enum has Kana, AlphabetKana, Price and RequiredType0 to RequiredType3. EnumOtherCheckType has TimeCheck, and EnumInitialValueHead and EnumInitialValueRow each have RowOne. None of these members has a DisplayString resource key. None has an explicit value, so each one silently takes the next number after the member before it. Anything that enumerates the enum's values, or casts a stored number, can therefore meet a member that means nothing in the new format. I could hide them with an attribute, but then the converter would keep writing meaningless values into settings. The cleaner fix is to delete the members and make the converter map each old setting to a real new member.

So the conversion code that names Kana, TimeCheck, RowOne and the other removed members needs a look and a rewrite. It should map to a proper member, or fall to its default branch. The same cleanup applies to the other converter-only enum members across the project. A test should assert that these enums contain only their documented members. It should also run the converter over the old values and check that every result is a defined member. Saved files that might already hold one of the removed numbers probably need checking too.